The product editor has three save and conversion behaviours that surprise users. Removing every feature or every linked item and saving does nothing, because an empty selection leaves the stored relations as they were, so links cannot be fully cleared. Converting a foreign-currency price with only the tier A price filled in sets the tier B and C prices to zero. And with auto-numbering on, every save writes the stored counter, even when this form's number is not higher than it. Clearing selections should really clear them, empty foreign tiers should leave their prices alone, and the counter should only move forward.

In SaveCore the feature relation and the linked items follow one rule today. If SelectedItems or SelectedTowary is non-empty, the stored collection is cleared and rebuilt. If it is empty, nothing happens. The comments say this openly, and the remove-item handler notes that removing the last item empties the selection, "which SaveCore treats as keeping the stored links". So a user who deselects everything gets the old links back after saving. There is no way to reach an empty relation from the form.

I want the selection to be the truth: an empty selection should remove everything. Running the clear-and-rebuild branch whenever SelectedItems or SelectedTowary is non-null would do that. I prefer to also require that either the selection or the stored collection (Entity.CechyTowarowRelacja, Entity.Towary) has items. That skips pointless work when both are empty. Because of the null-conditional count, a null stored collection with an empty selection also skips Clear and avoids a null dereference. A null selection still means "don't touch". The comments need rewording in three places: in SaveCore, in the remove handler, and in the loading code that explains why a linked Produkt item is missing from SelectedTowary. That loading comment now reads "a save that replaces the links", because replacement now also happens on an empty selection. Such a link is also dropped when the user clears the list. That still needs a look, but it is outside this task.

PrzeliczWalute checks only CenaNettoAKurs for zero and then converts all three tiers. That writes 0 into CenaNettoB and CenaNettoC whenever their foreign prices are blank. I'll keep tier A as the gate for the whole conversion and convert B and C each only when its own foreign price is non-zero. Otherwise the stored price stays. The comment above the method changes to match. Converting a genuinely zero foreign price is then impossible for B and C. I think that's fine, because a zero foreign price almost always means the field is blank, and the user can still edit the stored price directly.

For auto-numbering, the block runs on every save whenever Settings.Default.Autonumer is on and probably writes this form's number back into the stored counter. If two forms were opened before a save, or an existing item is saved again, this can write a number that is not above the stored one and probably moves the counter backwards or rewrites it for nothing. Adding the condition this.AutoNumerLiczba > Settings.Default.AutoNumerLiczba keeps the counter monotonic. It does not stop two open forms from proposing the same number, and the existing comment still says so.

Edge cases: for the relations, the four combinations of empty or non-empty selection against empty or non-empty stored collection, plus a null stored collection. For conversion, A zero (nothing changes), A set with B or C zero, and all three set. For the counter, a number equal to the stored one must leave it untouched.

The test should pin the currency case. Start with B at 50 and C at 40, a base currency PLN at rate 1, and a selected EUR at rate 4 with multiplier 1. Set only the tier A foreign price to 10. After conversion A is 40 and B and C stay 50 and 40. I'd also like tests showing that saving with an emptied feature or item selection leaves the stored collections empty.